The URL parameter strings built for our model objects do not report the real value of some monetary fields. A fee below one shows up as 0.0001 instead of its actual amount. Serialized strings should carry the true value, so that lookups, links and logs reflect the data.

Today the URL-parameter builder for this model checks OwnershipChangeFee against decimal.One. Anything below one, including valid fractional fees such as 0.5, is emitted as "&OwnershipChangeFee=0.0001&". Only values of one or more go through OwnershipChangeFee.ToString(). The placeholder was probably meant to keep an empty or zero value from being dropped. In practice it corrupts legitimate sub-unit fees and makes zero and 0.0001 impossible to tell apart. The fix is to always write "&OwnershipChangeFee=" plus the ToString() value and the trailing "&". Decimals are never null, so no sentinel is needed. I am not switching to an "omit when zero" rule, because the field should stay present.

The same pattern shows up elsewhere. A payment model forces Amount to 1 when it is below 1. A tax model does the same for TaxableAmount and TaxPayableAmount. Those get the same treatment. Tests should check that 0, 0.5 and negative values appear verbatim, and that values of one or more are unchanged. Whatever consumes these strings probably needs a look, since it may have relied on the placeholder.